Across the payroll project, code that creates the database context or the `PR_ResAccountInfo` type writes out the full namespace, in two different and inconsistent forms. The references should use the short names, so the code reads uniformly and stops depending on a particular namespace nesting.

In this GL-accounts posting class, the context is created as `WindowsApplication_PR.MyDatabaseContext`, and the account info object is created as `WindowsApplication_PR.PR_ResAccountInfo`. Elsewhere the same context appears as `Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext`. That points to a doubled namespace, root plus a declared one, and the partial forms only resolve by relative lookup. I plan to refer to both types by their simple names everywhere, so every file resolves them the same way.

The risk is resolution. A bare `MyDatabaseContext` has to bind to exactly one type from where each caller sits, and it must not collide with a local variable of that name. One caller, `FillInEmployeesTable`, names its variable `MyDatabaseContext`, so I need to confirm that it still compiles there. Whether the namespaces or project imports also need to change still needs a look.

The real check is a clean build of the whole project with no ambiguous or unresolved type errors. After that, a quick run of one posting path confirms that nothing changed at runtime.